The LTS server proxy has a TestAsync call, but there is no synchronous Test operation. Its completed event args carry only Error, Cancelled and UserState, so a caller can never read what the server answered. We want a server test that returns the server's reply both directly and through its completion event. That lets clients check the server is alive and see its time and uptime.

Today the Service proxy has TestAsync but no Test method. TestCompletedEventHandler is typed on plain AsyncCompletedEventArgs. The TestCompletedEventArgs class takes a results array in its constructor but throws it away, and its own summary admits there is no result type. I want to add a synchronous Test that invokes "Test" and returns a string, in the same SoapRpc style as the other operations. TestCompletedEventArgs should then keep the results and expose a Result string. Like the other generated args it should call RaiseExceptionIfNecessary, so an error or cancellation still surfaces. The handler delegate should take TestCompletedEventArgs so subscribers can reach Result without casting. The async path probably needs to build those args from the returned results, and I still need to check that in the other proxy files.

For the tests, the count of operations in EveryOperationCompletesThroughItsEvent goes from 51 to 52, since Test now completes through its event. A new test should pin down the reply's content. A direct call should return XML whose Now attribute falls on today's date. The async call should raise TestCompleted within 20 seconds, with an Uptime attribute between 0 and 3600. That keeps the test tolerant of clock and restart timing.